When the muzzle-node name cache is built, child transforms whose names do not match the pos_mzl_N pattern still get placed at index 0. They can overwrite or collide with the real first muzzle. Only matching nodes should be indexed, and a root with no muzzle nodes should still behave sensibly.

Right now the loop over the parent's children runs the pos_mzl_([0-9]*) regex on each name. Only a successful match updates nodeId. When a name doesn't match, the code falls through with nodeId at its default, presumably 0. It still raises maxNodeId and gets recorded, so arbitrary children such as meshes or helpers land in slot 0 next to pos_mzl_1 and pos_mzl_0. That is the bug. I want non-matching names skipped outright, so I'll add an else branch that does a continue before maxNodeId is touched. Matching names keep their current mapping: N−1, clamped to 0.

Skipping every non-match causes a side effect. A root with no muzzle nodes at all would leave maxNodeId at −1. Code after the loop probably sizes an array from it, so I'll start maxNodeId at 0 to keep at least one slot. A test should check that a non-matching child is not indexed, that pos_mzl_1 sits at 0, and what a parent with no matches produces.